The view models' selection handler is misspelled as SelectOrDiselect, and so is a helper on the user collection. A local variable is also misspelled as usrOrginal. The public name should read SelectOrDeselect everywhere it is declared and called, including comments, so the code is easier to search and read.

The users config view's code-behind calls viewmodel.SelectOrDiselect in two places. One passes null, null, which the policy view's load handler does too, per its comment about accepting nulls on load. The other passes e.AddedItems and e.RemovedItems from a selection change. Both UsersConfigViewModel and LyncPolicyViewModel declare the method under that misspelling, and the model's user collection has a SelectOrDiselect(LyncUser) overload as well. This is a pure rename. Behaviour, signatures and the null handling stay as they are.

Because it is a public method, every declaration and call site has to change together. That covers both view models, both views' code-behind, the model helper, and comments naming the method. I'll also fix usrOrginal in the model's compare loop while I'm there. Any remaining callers, XAML bindings or reflection by name probably still need a search before I'm done. The build is the main check: a clean compile shows no stale reference was missed. An existing selection test, if there is one, should still pass unchanged.